The install-manager test that checks default dashboard themes are loaded once keeps its own private copy of the theme-loading logic. It does this because InstallProgress is a WPF page that Mono can't load. That copy can drift away from what the installer really does, so the test could pass while the real loading is broken. The test should exercise the same shared theme-loading code the product uses, reading the same default theme file beside the program. It should still check that a second install over the same database stores no extra theme.

Right now the test creates the auth database from script and wraps it in InsightDirectDocumentStorage. It then runs DBVersionUpdater.SimpleUpdateInsightBase and calls a private static LoadDefaultThemes twice, once on the model's storage and once on a fresh storage over the same connection. It asserts that exactly one DashboardTheme exists and that it is the default. The private helper returns early if any theme is already stored. Otherwise it reads StylesAndThemes/DefaultTheme.xml from the assembly path, deserializes an AdminExportData and saves every DashboardTheme in it. Its own comment calls it "the body of InstallProgress.LoadDefaultThemes", copied because the page derives from WPF's UserControl.

The problem is that duplication. The test checks a copy, not the code the installer runs, so changes to the real logic go unnoticed. A DashboardThemeHelper in the CommonInsightSettings namespace already offers LoadDefaultThemes, which 016 uses, reading the same file beside the program. It takes the same storage and user arguments, so I can call it directly and delete the private helper. I'm not extracting logic out of InstallProgress here; the helper is already a plain class that Mono can load. I'll add the using for IxbeDor.Insight.InsightDataBaseManager.CommonInsightSettings.

The property under test stays the same: the second call over a database that already holds a theme stores nothing. I should confirm that DashboardThemeHelper.LoadDefaultThemes really has the same guard that skips loading when themes already exist. I also need to check that it resolves DefaultTheme.xml in a way that works from the test's output directory, probably through the assembly path as before. With the helper removed, some usings (Path, File, TypeConversion, FileDataProvider, AdminExportData, Linq) may become unused; harmless, but worth a look.

The test should still pin down that exactly one theme exists after two loads and that it is marked IsDefault. The comment above the calls should also be updated to say why the shared helper stands in for InstallProgress under Mono.